When a new aid agreement is created with an aid number (NumAyuda) already used by another agreement in the current programme, the duplicate is not reliably detected, and the list of associated measures shown in the warning can come out empty. For a new agreement, every existing agreement in the programme should be compared. This keeps codes unique within a programme and tells the user which measures the clashing code already belongs to.

Both uniqueness queries, the one on TREGIMENAYUDAS and the one that joins TRegimenFondos and MEDIDAS to collect MECODT, always add a condition that IDREGIMEN differs from '{_strIdentificador}'. The comment above says that for a new agreement the identifier is empty, so every existing row should be compared. But comparing against an empty literal is probably not the same as comparing against nothing. Depending on the engine and the column type, '' may be treated as NULL, so the inequality is never true, or it may be converted or rejected for a numeric key. Either way, a new agreement can slip through with a duplicate code, or the query can fail. The exclusion only makes sense when there is a row to exclude.

So I build the exclusion clause only when _strIdentificador has length greater than zero, and I leave the NumAyuda and CP filters as they are. I do the same in the measures query with the RA alias, so the warning text and the detection stay in step. Editing an existing agreement behaves as before: it still must not collide with itself. I'd check whether other duplicate checks in the file have the same empty-identifier comparison. A test should create a new agreement whose code already exists in the same programme and expect it to be rejected, with that agreement's measures listed. It should also confirm that re-saving an existing agreement unchanged is accepted, and that the same code used in a different programme is not flagged.